The variables folder lists "O2Root" twice: two nodes with the same name and value, so anything that enumerates or resolves variables sees a duplicate. The "Env" environment-variables folder should also support lookup of its sub-nodes by name id, the same way other folders can be searched. While touching these files, drop the using directives nothing needs.

The constructor that fills the variables folder calls AddVariable("O2Root", (string)exePath.Root) twice in a row, and the comment above the second call says it adds a second node with the same name and value. Nothing depends on that copy, so I delete the second call and its comment and keep the first. The other entries stay as they are: O2ExeFolder, O2ResourceFolder and Architecture, which builds "x86-" plus the pointer size in bits. A test should check that the folder has exactly one O2Root child and that its value is the executable path's root.

EnviromentVariablesNode implements ISubNodeLookupByName today. I am adding ISubNodeLookupByNameId so callers that resolve by name id can find environment variables too. I still need to check that interface's members and whether VariableFolderBase already covers them; if it does not, I will write the lookup in this class. A test should look up a known environment variable by name id. Several files also carry unused usings, such as FrozenLib.Framework.XmlSerialize and O2Lib.DataObjectModel here, which I remove after making sure the build still compiles.